The wrapper classes, MeshSubHitRec among them alongside Ray, Edge, Quat and others, contain redundant casts. The native pointer is explicitly cast to void* before being handed to NativeMethods.Delete, and the result of the Implementation property is cast to object before the interface cast. This clutter should be removed without changing behaviour.

In the dispose path, MeshSubHitRec calls NativeMethods.Delete with (void*)this.unmanaged_. In the unwrapping helper, it casts Implementation to object and then to IUnmanagedContainerMeshSubHitRec before calling unmanagedMeshSubHitRec(). C# converts any pointer type implicitly to void*, so the first cast adds nothing, provided Delete takes a void* and has no overloads that would now bind differently. I still need to check that. Casting a reference to object and then to an interface is a plain reference conversion, which the direct interface cast does just as well. The inner (object) before the IImplementable cast also looks redundant. I am leaving it alone for now to keep this cleanup narrow and consistent.

This same pattern appears in every wrapper, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum among them, so all of them need the identical edit. Nothing should change at runtime. A test should confirm that disposing an owning wrapper still frees the native object exactly once and clears owning_. It should also check that unwrapping null still returns null and that unwrapping a valid managed instance returns the same native pointer as before.